In the NPC test helpers, building entities from the shared `Building()` helper carry no quality data. Each test that needs a building's quality must attach it by hand, and the dormitory setup already does. Any building made through the helper should come with quality data by default, so tests don't fail or repeat setup when quality is read.

Right now `Building()` creates a bare entity and adds only the shared `ConfigComponent` with a fresh `BuildingConfig`. The dormitory test then adds a `QualityComponent` itself, next to `HousingComponent` and `EnergySupplyRateComponent`. Building code probably reads quality routinely, so any other test that builds through this helper has to remember the same step. The new landing-pad console test in the sibling test file shows this too: it attaches `ConfigComponent` and `QualityComponent` to its pad by hand.

I'll create the entity with `QualityComponent` from the start by passing the type to `CreateEntity`. That avoids a second `Add` call. It also means the dormitory's own `ECS.Add(... new QualityComponent())` has to go. It would now be a duplicate, and adding a component that already exists probably errors or at best does nothing. The default-valued component is equivalent to the old `new QualityComponent()`. The dormitory test should still pass unchanged, which shows the helper now supplies quality.